Open mobile previews go stale while editing. The idle refresh updates the selected thumbnail but does not touch the preview windows, so a preview only shows what the page looked like when it was opened. The previews should follow edits the same way the thumbnail does. Also, the program should fully exit when the main window closes, because the idle timer thread currently keeps the process alive.

Today `updateTarget` runs from the idle timer thread. It marshals onto the UI thread through `Dispatcher.Invoke`, saves the info box into `ITarget.myShrinkChild`, and stops there. The preview windows are created in the code that sets `MyView.mypath` and calls `updatePage`, and each one is appended to `mobileList`. Nothing refreshes them after that. There is an existing `updateMobile` routine that probably walks `mobileList`. I'll call it inside the same Invoke block, right after the thumbnail update, so it runs on the UI thread and only after a successful save. If `ITarget` is Nothing, the swallowed exception skips it, which matches how the thumbnail behaves.

Calling `updateMobile` every idle tick means `mobileList` has to hold only open windows. Otherwise a closed window would be touched over and over, and it would never be released. So I'll attach a `Closed` handler to each view that removes it from the list. The list is changed on the UI thread, which is the same thread where `updateMobile` runs. Separately, `timerHandler` runs `addtime` in an endless `While` loop as a foreground thread, which keeps the process alive. Marking it `IsBackground` fixes that. A test should open a preview, edit, wait for idle, and check that the preview changed. It should then close the preview and confirm it is gone from `mobileList`, and check that the app exits.